When fewer crafting stations are registered than the configured stations-per-tick budget, the auto-crafting round-robin wraps around and visits the same station more than once in a single tick. That repeats refill work and wastes the budget. Each station should be checked at most once per tick.

Right now the per-tick budget is AutoCraftingStationsPerTick clamped to between 1 and 20. The loop then walks `_nextStationIndex` round-robin and wraps it back when it reaches stationCount. If, say, two stations are registered and the budget is 5, the loop wraps more than once and the same stations are refilled several times in one tick. That is pointless work, and it could pull items from chests more than once per pass.

I'll keep the lower bound of 1 and lower the upper bound to the smaller of 20 and stationCount. That way the budget never exceeds the number of registered stations. I'd rather do this than track visited indices in a set, because it leaves the round-robin cursor alone. Since stationCount is greater than 0 inside that branch, the bounds stay valid. The comment needs updating to match. A test should register fewer stations than the configured budget and check that each is visited exactly once per tick, and that the cursor continues correctly on the next tick.